The example's auto-player decides inside its play loop, for each lane, whether to tap that lane's head note. The test suite cannot reuse that decision. Tests need to auto-play most lanes the same way while hand-driving one chosen note. Without shared logic, every test has to copy it and the copies can drift apart.

Right now Play loops until manager.result is active. On each Engine.Frame it checks every lane inline. If AllList is empty the lane is skipped. Otherwise the head is tapped when it is active, not longnow, and its timer has reached criticaltime / 2 + offset. That check exists only inside the loop body. Tests such as a PlayWith helper want to let one chosen note be played by a custom player while the other lanes behave exactly like Play. A stage-start test also wants to tap lanes frame by frame until the music begins.

I'll move the per-lane check into a public static method that takes the TapZone and the offset. Inside it, the empty-list continue becomes a return. Play then calls it for each lane. The alternative, a per-note callback added to Play itself, would complicate the example for the sake of tests. Behaviour must not change: same condition, same order, a single trailing Engine.Frame. Tests should pin that a full auto-play still gives all-perfect results and max combo, and that lanes left to the shared tap play normally around a hand-driven note.